Two routines in the rebar morphing server still throw NotImplementedException: the one that decides whether a bar chain runs the same way as a reference chain, and the one that tells whether a chain is a closed loop. Any scenario that reaches them, such as transversal open bars along a beam edge, fails outright. Bars need to come out oriented consistently with their reference path, whether that path is open or closed. Then their start points, end points and hooks land on the expected side.

Today both AlignBars and isClosedLoop just throw. The closed-loop check is simple: a chain is closed when the first curve's start point is almost equal to the last curve's end point. I use IsAlmostEqualTo so the default tolerance absorbs small numeric gaps from face intersections.

For alignment, an open reference has clear ends. So I compare two pairings. One is the sum of the bar start to reference start distance and the bar end to reference end distance. The other is the sum of the crossed distances. If the crossed sum is strictly smaller, the bar runs backwards. A tie keeps the current direction.

A closed reference has no meaningful ends, so that comparison would be arbitrary. Instead I evaluate the bar at half its length with DalbezaCurveUtils.Evaluate, which also gives the tangent there. I project that midpoint onto every reference curve, keep the nearest result, and take the first derivative at that parameter. A negative dot product with the bar tangent means the bar runs opposite. Reversal goes through GetReversedCurves, the bar is replaced through the ref parameter, and the return value reports whether a flip happened.

One edge case: if Project returns null for every curve, nearest stays null. Probably that never happens for bars cut near the reference, but it needs a look. The companion work, TrimToParam, plane intersection, and dropping very short intersection curves, should make the inputs well formed. Tests should check that bars from the beam scenario come out as U shapes in the expected point order and hook normals for each layout rule. A closed-loop case should also flip a bar drawn against the loop's direction.